In `CameraTargetOffset.InitInitialTargetPositionAndRotation`, the local that receives the target's position is named `vector`. That name hides what the value is, so the method is harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

The method asks the target for its position and rotation at `keyStartTime` through `GetPositionAndRotationAtTime`. It passes the negated `LookAtTargetPositionAlteration` filter flag and the action id. It stores the position in `initialTargetPosition`, and it rotates the definition's `TargetOffset` by the quaternion to get `initialOffset`. The out variable for the position is called `vector`, which says nothing about its role. I'll rename it to `targetPosition` so it matches the field it feeds. This is purely a naming change. No arguments, no call order and no assignments change.

I'll leave `quaternion` alone for now. It is at least clear about its type, and renaming one thing keeps this small. I may come back to it separately. The variable is local to this method, so nothing outside it needs to change. A test isn't really needed for a rename. Any existing coverage that checks `initialTargetPosition` and `initialOffset` for a known target should still pass unchanged.